Editing any cell in this window's grid hangs or crashes it, because keeping column 0 numbered triggers itself over and over. Rows should still stay numbered 1..n after every edit or deletion, without the loop, and the blank entry row should stay empty.

Right now dGrid_CellValueChanged walks every row and sets Cells[0].Value to i + 1. Each set raises CellValueChanged again, which re-enters the handler and sets every row once more. The recursion probably never ends, so the form hangs or overflows the stack on the first edit. Rows.Count includes the new row, and the handler writes into that row too. Its cells do not keep a value, so the write can never settle.

I could add a re-entry flag or unhook the handler while the loop runs. But I'd rather make the loop idempotent: skip IsNewRow and only write when Equals(Value, i + 1) is false. A nested call then sets only the rows still out of sequence, and once all are in place it finds nothing to change and returns, so the chain stops. This also fixes the stray write into the new row. If a cell holds "3" as text, it gets rewritten once as the int and then stays stable. A test should edit a cell and delete a row, then check that column 0 reads 1..n, the form returns promptly, and the new row stays blank. dGrid_UserDeletedRow still needs a look to see whether it renumbers the same way.